In the multiplayer lobby screen, each time the room list is cleared and filled again, the scrollable room area keeps getting taller and leaves empty space. Also, after a disconnect the lobby buttons still act as if we were in the lobby. Clearing should restore the list height, and a disconnect should reset the button state.

ClearRooms loops over roomHolder's children and destroys every active row. Each row was added through SetScroolRectDimmension, which grows roomHolder's RectTransform height by carsButtonHolderDimmension. Nothing ever takes that height back, so each refresh stacks more height on the old total. The fix is to shrink sizeDelta.y by carsButtonHolderDimmension for each row that gets destroyed, inside the same active check. That way the one inactive template child, which never added height, is skipped. I'm choosing to undo the exact amount per row rather than reset the height to a fixed value. A fixed base height isn't stored anywhere I can rely on, and undoing per row stays in step with however the rows were added.

In the disconnect handler, joinedLobby stays true. I'll set it to false and call UpdateButtons before ClearRooms so the buttons match the disconnected state. A test should check two things: that roomHolder's height after a clear equals its height before any rows were added, and that the buttons reflect not being in the lobby after a disconnect.